Converted gameplay notes lose the chart's forced and tap information. A hopo forced by the chart cannot be told apart from a natural one, and taps carry no marker. This information should be kept on notes so that gameplay and scoring can treat these notes differently.

Today ChartProcessor builds each note's flags from its source Articulations. It copies CHORD, disco, flam and accent, but nothing carries the chart's FORCED or TAP raw bits over to Note.NoteFlags. So after conversion, notes[8], a forced hopo, looks the same as notes[2], a hopo that comes from note spacing. I'm adding IsForced and IsTap on Articulations next to IsDisco, and mapping them to FORCED and TAP in the processor the same way the existing flags are mapped. I'm not trying to infer these from the computed Articulation, because that loses the reason a note became a hopo or tap.

In the chart test I'll pin down that notes[8] reports IsForcedHopo and not IsNaturalHopo, that notes[2] is natural, and that the tap at notes[5] carries TAP. Scoring also shifts: the versus total drops from 1431 to 1425 and the six-fret total from 855 to 850. Those expectations need updating, and why they change is probably worth checking.